The report's filter panel is wrong for six filters. Order, repair, show amount, exclude duplicate rows and only order/repair styles are yes/no switches, and size column width is a number. All six are set up today as date-time fields that default to the current date, so users see date pickers where they expect checkboxes and a width box. Each should get the right input type and a sensible default so the report filters as intended.

Right now every entry in the reportParams array uses EnumDefineParam.DateTime with self.GetDate as its default. That is right only for filter_begdate and filter_enddate. The other six look copied from those two and never adjusted. filter_isorder, filter_isrepair, filter_ismoney, filter_colwidth and filter_isordrep are really booleans. filter_sizewidth is a width, so it is an integer. I'm switching the booleans to EnumDefineParam.CheckBox and filter_sizewidth to EnumDefineParam.D_INT. Each gets a literal default instead of the date call. Order and repair default to true so both kinds show. Show amount, exclude duplicate rows and only order/repair styles default to false. Size width defaults to 55. I'm leaving the names, Chinese labels and the trailing null and true arguments as they are, because the front end and query code probably look these up by key. The note about the "report_pwoer" key means that spelling stays exactly as written.

Still to check: whatever reads these values should handle a bool and an int, not a date string. If it parses filter_isorder as a date, or compares it against a date, I need to fix that too. The report SQL that uses filter_sizewidth and the flags should also be checked. A test should build the param list and confirm the six types and defaults. It should also run the report with checkboxes in both states to confirm the filtering changes.